Dragging a selection resize handle can crash the capture overlay when the selection sits against an edge of the capture bounds and is narrower or shorter than the minimum size, or when the bounds are smaller than that minimum. Resizing should never throw. It should keep the edge inside the bounds and still respect the minimum size wherever there is room for it.

When a handle moves an edge, the resize code clamps that edge with Math.Clamp. The left edge is clamped between bounds.Left and right - MinSize, and the right edge between left + MinSize and bounds.Right. Top and bottom work the same way. Math.Clamp throws if its minimum is greater than its maximum. That happens when right - MinSize falls below bounds.Left, or left + MinSize goes past bounds.Right. A selection that is already under MinSize and hugs the edge can trigger it, and so can bounds smaller than MinSize.

I want to keep the clamps and only make sure their limits can never cross. The upper limit for left and top becomes the larger of the bounds edge and the far edge minus MinSize. The lower limit for right and bottom becomes the smaller of the near edge plus MinSize and the bounds edge. When the limits would cross, the edge stays on the bounds, and the rectangle can end up smaller than MinSize. I prefer that to a crash or to a rectangle leaving the bounds. Tests should cover each of the four edge directions. Each should use a narrow selection against the matching bounds edge, plus bounds smaller than MinSize, and assert that no exception is thrown and the result stays inside bounds.